With three players, the loss screen removes one of its four result slots for good. Any later display of the screen then has a slot missing and fills the wrong ones. The screen should keep all four slots, with slot 1 hidden for a three-player game.

In the noofplayer == 3 branch, the code drops the fourth sorted entry from gamedata and hides lossers[1]. It then calls lossers.RemoveAt(1) so that indices 0 to 2 map to the old slots 0, 2 and 3. That removal changes the component's own list. After one three-player result, lossers has three entries. A later call, or any other branch that indexes lossers up to 3, sees one slot fewer and misplaces names or goes out of range.

I leave lossers alone and build a local list of slots without index 1, using a Where that filters on the element index and then ToList. The loop then writes name, amount and profile picture into that local list. Slot 1 is still set inactive. I need to check that System.Linq is imported in this file.

A test should pin down two things for a three-player end game. First, the four slots read "b", empty, "player1", "c". Second, lossers.Count is still 4 afterwards.